Cars need driving, wheel animation with collision tracking, and engine/skid sound, all driven from Main each frame. Main's per-frame and menu code should be able to send the player car to the menu and refresh car shadows with the usual settings, without spelling them out at every call.

SetCarToMainMenu takes a required bool m. When m is true it places the player car for the menu, and it always finishes with SetOpponentsCarsActiveness(!m). UpdateCarShadow takes a required DistanceCheck. With the check on, it aligns a car's shadow to the car's yaw only when the camera is within CarShadowLodDistance. With the check off, it aligns the shadow regardless of distance. In both cases the car's GameObject must be active. The common calls are probably m true and DistanceCheck true, which are the menu entry and the LOD-gated shadow.

I'll give both parameters a default of true rather than adding overloads, because one signature stays simpler. Explicit true or false calls still compile and behave the same, so only the short form is new. This needs a look at the Main code that drives the new car components, to confirm where the short calls land. A test should pin down that the no-argument calls act exactly like passing true: opponents are hidden, and the shadow is skipped beyond the LOD distance.